The work-group settings view uses placeholder local names like `temp` and `vt1` that say nothing about what they hold. The related area view and the row parser have the same problem. Readers should be able to tell at a glance what each variable is for, with behaviour left exactly as it is.

In the work-group view, the handler that saves selections builds a string by appending each entry of `App.mp.selectedWorkGroups` followed by ";;;". It writes that string to `Application.Current.Properties["WorkGroups"]`. The accumulator is called `temp`. In the method that fills `cbWorkGroups`, the `DataTemplate` for `CustomCell` is called `vt1`. Neither name tells the reader what the value is. I'll rename them `szWorkGroups` and `cellTemplate`. `szWorkGroups` follows the `sz` prefix the file already uses for strings, such as `szWorkGroupRows` and `szIn`.

This is a pure rename. The ";;;" format, the property key, and the null check on `szWorkGroupRows` all stay the same. The area view has the same two placeholders, so I'll rename those to `szAreas` and `cellTemplate` for consistency. In the row parser, I'll rename `nColumns2` to `nColumn`, since it indexes into `szRow` and is easy to confuse with `nColumns`. No new tests are needed. Any existing check that "A;;;B;;;" is stored unchanged should still pass.